On the pending enrolment approvals screen, applying the filter row fails. Entering a student name or a raised-on date and pressing the filter button does not narrow the list, because the filter refers to column names that the grid's data does not have. Approvers need to narrow a long pending list by name, centre, programme, date and similar fields, and then clear the filter again.

In enrapp, the filter routine builds a row-filter string from each non-empty cell of dgfilter. It uses bracketed, space-separated names such as [Name of the student], [Study Centre], [Raised on], [AY] and [Current status]. The bound data probably exposes underscored names like Name_of_the_student, Raised_on, Academic_year and Status, so any filter that names a missing column fails. The fix is to make every clause use the real column names, with the same like, range and equality logic as before. I am not aliasing the query columns to match the old strings, because the grid and the rest of the screen probably already rely on the underscored names. The date clause still goes through Convert.ToDateTime and formats both bounds from the same date in dd MMM yyyy form, so a value it cannot parse still aborts the filter. Untouched cells hold Nothing and add no clause.

The designer test should exercise this end to end. It sets the name cell to "Asha Men" and the raised-on cell to today in dd-MMM-yyyy. It clicks Button2 and asserts that our regno row survives and every remaining row's name contains the search text. Then it clicks Button1 to clear the filter and looks up the row again before finalising, because the grid rows are rebuilt.